The DrawingMode enum has several names for the same values: Never equals None, and All and Default both equal DayAndNight. This makes mode checks and the "All Modes" setting harder to read and easy to confuse. Each mode should have one canonical name, used consistently by every gauge and widget.

DrawingMode is a flags enum. Alongside the real bit values it carries three aliases: Never = None, and All and Default, both equal to DayAndNight. Since the aliases share values with the canonical members, comparisons behave identically whichever name is used. The problem is readability. A reader of "modes != DrawingMode.Default" cannot easily tell that it means day-and-night, and "Never" reads as a behaviour rather than the empty flag set. I plan to delete the three aliases and keep None and DayAndNight as the only names. I prefer that to marking the aliases obsolete, because an alias left in place tends to keep spreading.

Removing the aliases breaks every caller at compile time, and I have to fix each one. In this file, both BackPlateEnabled guards, around the backplate and around the hub, change from Never to None. The condition is the same as before because the values are equal. The image generator's Default check becomes DayAndNight. The rectangle's initial DrawMode, its comment, and the "All Modes" config item all move from All to DayAndNight. The rest of the project probably needs a search for other uses. Any persisted or serialized settings that store the enum by name are probably affected too. A test should confirm that the backplate and hub are skipped when modes is None and drawn otherwise, and that a new rectangle defaults to DayAndNight.